When a child domain fails to load (for example, its nomfich.dat check or its loading throws), it still stays in its parent's list of children. That leaves a broken, half-built domain reachable from the parent. A child should only appear among the parent's children once it has loaded successfully.

Right now the constructor sets DomainName and NestedLevel and then adds the new domain to parentDomain.children straight away, before CkeckNomfichDatFile and LoadDomain run. If either of those throws, the constructor aborts, but the parent still holds a reference to an object that never finished loading. Anything that walks the children afterwards, probably things like recursive loads, saves or lookups, would then run into a domain whose files and state were never set up. Wrapping the calls in a try/catch that removes the child again would also work, but it is clumsier than simply registering last. So I'm moving the registration to the very end of the constructor, after LoadDomain, and updating the comment to match.

I need to check that nothing between the old and new positions relies on the child already being in parent.children. The RootDomain walk follows ParentDomain, not children, so it is unaffected. I still need to check whether LoadDomain or CkeckNomfichDatFile looks at siblings or at its own position in the parent. A test should build a parent, create a child whose nomfich.dat is missing or invalid, and assert that the constructor throws and the parent's children stay empty. A second test should check that a valid child does show up.